The IPC server's remote daily schedule service has no working backing services at program start. Contacts, activities, casts and the daily schedule have no registered implementations, so remote requests cannot be answered. Register working defaults so remote daily-schedule calls work out of the box.

At startup the bootstrapper registers defaults through RegisterTypeIfMissing, for example ISettingsService, IColorService and IJobService. The remote daily schedule service behind the IPC server also needs services for contacts, activities, casts and the daily schedule, plus their view counterparts, and none of those get a default registration. Resolving it probably fails, or at least falls short, unless some module happens to register them. I'll register ContactService, ActivityService, CastService and DailyScheduleService, along with the view services that live in Core.Forms.Services, as singletons like their neighbours.

I'm using RegisterTypeIfMissing rather than a plain registration so that any module that supplies its own implementation still wins. The view services need UI types. ActivityViewService marshals through UiThread, and CastViewService takes an IMessageService through its constructor, so that has to be resolvable, which still needs a check. A test should resolve each interface from the container and check that it is a single shared instance, and also that a module's earlier registration is not overwritten.